The scenario step that leaves a dead cresist agent in the ustas room no longer builds. Its call to spawn the agent uses named arguments for faction and tech level that the spawn method no longer accepts. It should compile again and still spawn the agent owned by the victim faction, at the same tech level as before.

Right now the scenario calls CreatureSystem.SpawnMonsterFromMobClass with "quest_cresist_agent" at the ustas_room obstacle position. It passes the victim's Id as faction: and the greater of missionData.MinTechLevel and victim.CurrentTechLevel as techLevel:. The spawn method's optional parameters now seem to be named factionId and techLevelLimit, since the other callers are moving to those names. So this call has to use the new names too. The values stay the same: the victim's Id, and the Mathf.Max of the two tech levels. Health is still set to zero right after, so the agent lies there as a body.

I keep named arguments rather than switching to positional ones like some other scenarios use. The optional list is long, and positional values would have to line up exactly with spawnSize and the rest. Other callers still using techLevel:, techLevelRoll: or faction: probably need the same rename, so I should search for them. A check that the scenario compiles and spawns a dead agent of the victim faction is enough.